The star rating on this end-of-run score screen can fall outside the 0–5 range. A run slower than the record can produce a negative star count, and a run that beats the record by a wide margin can produce more than five. Stars should always stay within 0 to 5.

Today `timeDiff` is the whole seconds gained over the stored best: `(int)(bestsec - cursor.best.flankTime)`, negative when the run is slower. `endScore.startsQty` is set to `timeDiff/2` with no bounds. C# integer division truncates toward zero, so a small loss such as -1 still gives 0. A loss of 2 seconds or more gives a negative count, though. A gain of 12 seconds or more gives 6 stars or more. A first run sets `timeDiff` to 10, which is exactly 5, so it is not affected.

I'll clamp only where the value is handed to `startsQty`, using `Mathf.Clamp(timeDiff/2, 0, 5)`, rather than clamping `timeDiff` itself. `timeDiff` still means raw seconds gained, and other code probably uses it, which I should check. I'll also update the comment so it states the 0–5 range.

A test should cover four cases: a run several seconds slower gives 0 stars, a run more than 12 seconds faster gives 5, a first run gives 5, and a run 4.6 seconds faster still gives 2.